Some townsfolk never say some of their talk lines. Willow, Laura and Dudley have lines that the random pick can never reach, and Dalton's pick uses a fixed count instead of the shared one. Every written line should be reachable, with its heart EXP credited correctly, including during a hangout.

Each townsfolk's talk picks a line with Random.Range on ints, and the upper bound is exclusive. Willow and Laura use `Random.Range(0, cases)`, so only cases 0 through cases−1 can come up. Dudley's `cases + 1` reaches one extra case, but not a second. Any case labelled `cases + 1` in those switches is therefore dead. Dalton is the odd one out with a literal 5, which drifts from `cases` as soon as that value changes. I'll make Willow, Laura and Dudley roll over `cases + 2` and Dalton over `cases`. I still need to confirm that each widened switch really has case labels up to `cases + 1`, so a roll never falls through with no line set. I also need to check that Dalton's cases match whatever `cases` holds.

Once those extra outcomes are reachable, a plain talk can land on them, so their side effects need testing too. They probably include a dewdrop find like the compliment's. The hangout test with Willow should seed a talk that hits one of these outcomes. It should check that the dew total rises, that her heart EXP grows, and that nobody else's does (townsfolkHeartEXPTemp[0] stays 0). It should also check that she is still in the hangout afterwards.